The mapping attribute on entity properties is only a bare marker. It carries no information about what a property actually is. That means mapping code cannot tell an ordinary column from a foreign-key id column, or from a reference to a related entity. New line entities, such as electronic payment lines that point back to an originating event, need that distinction recorded on the property itself. The attribute should be able to express it, and the file should drop its unused imports.

Right now MappedAttribute has only a parameterless constructor and no members. Its summary even says it carries no data of its own. New entities such as the electronic payment lines tied to a cash payment or an employee payment have an OriginalEventId column and a private OriginalEvent reference. Both are marked with the same attribute, so nothing downstream can tell which is the id and which is the navigation. I want the attribute to carry that. I'll add a constructor taking a bool that sets a read-only IdColumn flag, and a settable NavigationProperty flag so it can be written as a named argument. I keep the parameterless constructor, so every existing [MappedAttribute()] usage still compiles and defaults both flags to false. I'm not adding a separate attribute type, because that would mean two markers to look for on every property.

The summary comment loses its "carries no data" clause. The MessageInfo and Previewable usings look unused here, so they go. Other entity files now refer to MappedAttribute by its short name in this namespace rather than a Maps-qualified one. A test should pin down the defaults, and that each flag is read back correctly through reflection.